Timed fraction collection misbehaves when one collection row ends on the same tick that the next row begins. The wrap-up for the finished row is skipped, so its peak-mode handling and end-of-sequence check never run, and the needle can be sent toward a vial that was never chosen. Separately, peak collection in threshold-only mode (condition 0) still passes the configured slope to the detector, even though the log reports it as 0. Both row transitions should be handled cleanly, and the detector should only see a slope when slope mode is selected.

In the peak setup, `slop` defaults to 0 and only takes `param.Slope` when `condition == 1`, and that value is what gets logged. The call to `CdfFractionStart`, however, passes `param.Slope` directly, and the comment says so outright. In threshold-only mode the detector therefore gets a slope the user did not ask for and the log does not show. I will pass `slop` instead and reword the comment so it states that the detector receives 0 unless condition is 1.

In the tick loop, `nextRow` and `finishedRow` are handled as `if / else if`. When both are true on the same tick, only the `nextRow` branch runs. The `finishedRow` branch is then skipped, including its `currCollectSeq` Mode 2 handling (probably closing out the previous peak detection) and the code that chooses `setVial` or calls `StopSeq`. The `nextRow` branch also calls `MoveToVial(setVial)` without checking for null. I will run the `finishedRow` block first and the `nextRow` block after it, as two independent checks. Running them in that order matters. If the old row's peak handling ran after `SetFraction(curr.Param)`, it would probably undo the new row's detector setup.

Two guards are needed. First, the move to waste between rows should only happen when `!nextRow`, so the needle does not go to waste and then to a vial on the same tick. Second, the new-row block should only run when `setVial != null`, because a finished row with no vial left has just stopped the sequence. A test should cover a tick where both flags are true: the old row's Mode 2 wrap-up runs, then `SetFraction` and `MoveToVial` for the new row, with no waste move. It should also check that a condition-0 peak row passes a slope of 0 to the detector.